The fusion-select add view saves its scroll bookmark for the current recipe genre in two places: when it hides and when scrolling is stopped. Both checks compare the genre against `GENRE_INVALID` as the "no genre" value. The rest of the code now uses `GENRE_NONE` for that. These checks need to use the same sentinel so that bookmarking keeps working and the view still compiles.

In MenuFusionSelectAddView, both Hide() and the scroll-stop path store `m_helper.LastPos()` into `m_bookmark.positions[m_recipe_genre]`. Each does this only when `m_recipe_genre` is not the "no genre" sentinel, and today that sentinel is `RECIPE_GENRE.GENRE_INVALID`. Elsewhere the enum's empty value is now referred to as `GENRE_NONE`. One example is the preference lookup that warns "GENRE == NONE", which now compares against `RECIPE_GENRE.GENRE_NONE`. If `GENRE_INVALID` is no longer the sentinel, or no longer exists, these guards either fail to compile or let a "none" genre through as a dictionary key.

I'll replace the sentinel in both guards and leave the null check on `m_helper` alone. I should search the project for any other uses of `GENRE_INVALID`. I also need to check where `m_recipe_genre` is initialised, so that it starts as `GENRE_NONE` and not the old value. A test should show that with no genre selected nothing is written to `m_bookmark`. With a real genre selected, the last position should be stored under that genre on both Hide and scroll stop.